The shared Components library now exposes its device definitions differently. Definition is no longer imported as a namespace, and the DeviceModel values use the real product names (N.TOP, AC TOP, AC-1200R) instead of the old placeholder and part-number names. This panel still refers to the old names, so it no longer builds against the library.

It needs to compile again. Each model-specific branch must keep acting on the same physical device as before: hiding the name row, forcing the HTTP port, and choosing where the device name comes from.

Right now this panel imports Components.Definition as a namespace and branches on three models. For AC1200PRO it hides textBox_DeviceName and label_DeviceName and shows the HTTP port as "80" instead of m_Device.HttpPort. That port logic appears in two separate places. For PR and OC30PR it takes name_ from m_WirelessDeviceSetting.GetSystemDeviceName, passing the same model. For AC1200PRO it hard-codes "AC-1200R". Definition is now a type holding DeviceModel, not a namespace, so the using directive no longer resolves and none of the old member names exist.

I have two options. I can fully qualify every reference as Components.Definition.DeviceModel, which is how the add-device dialog already does it. Or I can switch to using static Components.Definition. The second keeps every bare DeviceModel reference in this file unchanged and matches the other panels and the save helper, so I'll use it. The mapping is the part that needs care. AC1200PRO clearly becomes AC_1200R, because the branch already hard-codes "AC-1200R". PR and OC30PR become NTOP and ACTOP. I infer this from the parallel pairs elsewhere, such as PC339/PC392 and eWR8102, which map to NTOP and ACTOP, but I should confirm it against the library. If I swap them, each branch still passes its own condition's model to GetSystemDeviceName, so both devices would still read their own system names and neither would fall into the else branch.

Each GetSystemDeviceName call has to get the same base model as its condition, not a _5G variant. Other files with old names and the CultureManager import also need updating, and the Switch device type is gone, so I should look for any remaining uses of it. A test should check, for each of the three models and for some other model, three things: the name row's visibility, the port text in both places it is set, and where name_ comes from.